The sales test suite has no coverage for the delivery note (Job 26, RB17). Entering lines in the delivery-note form, saving them and printing the note are untested. A regression could go unnoticed: lines saved only to the stock table, lines split across documents, or a print that comes out empty. The suite needs a test that drives the form as a user would with a couple of lines. It should confirm that one document holds both the stock lines and the note's own lines with correct totals, and that the note's print lists those lines.

The existing sales tests drive the real forms on the UI thread through OnUi. They create a throwaway client with NewClient and read its sub-account from klient. They check the database with Scalar and clean up in a Finally block. The outgoing-invoice test for Job 25 follows this pattern. The delivery note has nothing comparable. I want a test that sets up MatEX_Prodazba_Ispratnica_Stavki the way its header form would and enters lines in DG. Then it saves with Incizo_BTN_F9 and opens the print.

The form takes its context from parameters. These are llojForme "insert", the document type, the point of sale, the buyer account, the date, the number, the invoice text and a description. Currency and rate need to come from Funkcionet_Perbashketa.Kthe_Kursin, as the header form gets them, so the line arithmetic sees realistic values. Subanalytics must be on (Prg_Fin_Subanalitika = 1) because the buyer is passed as the client's sub-account. After Show and DoEvents I clear the grid and add two rows. I zero every column first so the calculation meets no nulls. Then I set code, name, unit, quantity 1 and 2, price 59 and VAT 18. After each row I call Matematika_DDVMK_4 with the current cell on the quantity column, as editing that cell would. I'm reading 59 as a price that already includes VAT, which is probably how the form treats it. Then the gross total is 59 plus 118, so 177, and the test checks that to two decimals.

Saving should put the lines in two places under one FID. They go to mat_stavki_out as stock lines and to mat_stavki_isprat_out as the note's own lines. After the save I take the FID from Variables.Nacin_Print_Fid, since that is where the save leaves it for printing. That avoids guessing a key. Asserting exactly two rows in each table catches both a missing write and duplicated rows.

For the print I open MatEX_Prodazba_Print with Par_llojPrint "Ispratnica", the FID and the point of sale, with prices and foreign currency off. Rendering and inspecting output would be brittle. Instead I take the Mat_EX_Print_Ispratnica report from the viewer's InstanceReportSource and call its RPT_SQL.GetData(). Comparing the sorted Mat_Isprat_Out_Naziv values to the two names I entered proves the print's query finds the saved lines. The order of rows doesn't matter there.

Cleanup has to remove both line tables by FID, but only when the FID was set, since the save may fail first. It also removes mat_promet rows for the client and then the client itself. I'm assuming the save writes to mat_promet keyed by the client; that still needs a look. Any other table the save touches would leak data between runs.

Some things the test should not depend on. The fixed document number 9902 could collide with existing data, so the assertions key on the FID and never on the number. The date is fixed at 2001-10-12 so results don't depend on open periods. Item codes T9202 and T9203 are arbitrary. I'm assuming the insert path doesn't require them to exist in a catalogue, which is worth confirming.